The shared geometry and model library that our painters build on is now published under the Dravarix.Habitus root namespace instead of Ibw.Habitus. The painter code still imports and fully qualifies types like Anchor, Orientation, Spine, PositionWithFillet and the primitive interfaces under the old name, so it no longer builds against the current library. This painter, and the other CAD-specific painters and symbol classes that use the same library, need to reference the renamed namespace so the solution compiles again and the behaviour stays exactly as it is today.

This painter imports the Primitives namespace of the Habitus library with a using directive. It also writes several library types out in full rather than relying on imports: Anchor in BeginGroup and in the private Group constructor, Spine in the AddBoxing, AddTubing, AddRectangleAlongSpine, AddAnnulusAlongSpine and AddProfileAlongSpine signatures, Orientation in the ortho-normalisation step inside AddProfileAlongSpine, and PositionWithFillet in the Cast call that builds the ExtrusionData vertex list. Every one of these uses the Ibw.Habitus root, which no longer resolves now that the library has moved to Dravarix.Habitus. The problem is only a reference to the old name. Nothing in the geometry logic is wrong.

The fix is a mechanical rename of the root segment from Ibw to Dravarix. The subnamespaces Geometry, Geometry.Curves and Model.Primitives and the type names stay as they are. The code suggests another approach: add usings for Geometry and Geometry.Curves and drop the full qualifications. I am not doing that. Those names were probably qualified on purpose, because names such as Orientation, Anchor or Spine could clash with other types in scope, and the Tekla painter already uses an alias for Orientation for the same reason. Switching to imports could cause ambiguity errors or quietly bind to the wrong type, so a straight textual rename is the lowest-risk choice.

I need to be careful about what gets renamed. Only references to the external library change. The project's own DRALAVIK.Painter and DRALAVIK.Utilities.Logging namespaces are a separate product root and must stay untouched. The System.Windows.Media.Media3D usings stay too, and so do the method bodies, for example the null check on spine and the call through ApplyAttributes(Builder.Extrusion(...)). The Group class still passes anchor to master.Builder.NewBulder. That name is odd, but it belongs to this codebase's builder, not the library, so I leave it alone.

The same rename has to go through the rest of the solution. That means the MicroStation add-in painter, the Tekla Structures painter with its Orientation alias and its CuboidData, CylinderData, DishData and PyramidData parameters, the BricsCAD painter including its using static on DishData, and the S3D support symbols. In those symbols the Catalogs types ConstructionPart and Construction also move. There is also an overridden property named IbwDralavikTypeCaption. Because it is an override, its base declaration presumably becomes DravarixDralavikTypeCaption, and every override has to follow or it will stop compiling. I will still search the remaining files for any leftover "Ibw." or "Ibw" identifier, including project references, package names and XML docs, which probably need the same update.

One edge case is reflection. This file imports System.Reflection, and other painters use MethodBase.GetCurrentMethod().Name for logging. Those calls return method names, not namespaces, so they are not affected. However, anything that looks up types by string name, such as in configuration or serialization, would break without a compile error, so that needs a look.

For testing, the main check is that the whole solution builds against the renamed library with no remaining references to the old namespace. Beyond that, existing painter tests should run unchanged and produce the same solids. A direct check would call AddProfileAlongSpine, through AddBoxing or AddTubing, with a simple spine and confirm the extrusion still gets the same origin, axes and vertex list. A second check would call BeginGroup with an anchor and confirm a Group is created. Together these show that the rename changed bindings only and left behaviour as it was.